The tutorial skip test only checks that the dialog ends up saying "Skipped". It never checks what gets written to the saved tutorial-finished flag. If skipping records a page twice, or skips recording one, nothing catches it. The test should show that each shown page's id is added exactly once to the finished list in saved data. It should also keep the test lines free of side effects.

The test builds a table with a normal page and a skip page. It creates tutorial 1, clicks SkipBtn, waits for FinishBtn and checks the InfoLabel text. Nothing checks the persisted RRM_TUTORIAL_FLAG, so a regression in how finished pages are recorded would pass silently. The flag string may already hold earlier data from other tests, so I'll read it with ConfigDB.ReadDataString before CreateTutorial. After the skip I'll assert it equals that value plus "_1_100". The ids 1 and 100 are probably the ids given to the two lines earlier in the test; I should confirm that. An exact equality pins the count, so a page appended twice fails, and so does a missing one.

In the loop that sets NUiId and NChatBox, I'll also give each line empty M_ActionID and F_ActionID lists, one shared instance. Left unset they may be null, and the logic that walks action ids could throw or behave unpredictably. Empty lists keep the test about page display and recording only. No production code needs to change for this.